The test helper that holds a fire key while the mouse tracks a target is written twice: once as a static in SiegeTests, which InGameMenuTests borrows, and once as a private copy in WeaponTests. Any test class should get one shared version, so aiming behaves the same everywhere and only one copy needs upkeep.

Today SiegeTests carries an internal static fire(key, target, frames). It holds the key, and on each frame it projects the target's position to screen space, moves the mouse there (flipping y against Screen.height), steps the engine, then releases the key and waits a frame. InGameMenuTests calls it through SiegeTests.fire, which ties a menu test to an unrelated test class. WeaponTests has its own near-identical loop hardwired to m_target. All three classes derive from GameTest, so the base class is the natural home for a protected static fire. That beats leaving it in SiegeTests, where other classes reach across siblings, or making a separate utility class that would need to reach run and EngineHost.

Once the helper moves, InGameMenuTests calls fire directly, and SiegeTests' own callers probably need no edits because they inherit it. WeaponTests keeps its two-argument fire as a one-line forward that passes m_target, so its tests stay unchanged. Overload resolution is fine because the arities differ. I should check that nothing outside GameTest subclasses used the internal SiegeTests.fire. No new test is needed: the existing chain gun and pulse rifle health assertions already pin down that aiming still lands.